The serial-port form code speaks the device protocol through bare numbers: command codes such as 16, 22, 24, 33, 50, 64 and 66, and a frame size of 64 that appears in buffer allocations, read lengths and length checks. Nobody can tell at a glance which command a number means, and 64 is used both as the frame size and as a command code. I want every command and frame-size use in this file to refer to the protocol's own named definitions. The device behaviour must stay exactly the same.

Right now this file talks to the device using raw integers. HandleProtocol switches on 33, 17, 66 and 64. HandleSample ignores anything whose cmd is not 33. Connecting sends 24 three times and then 16 three times. Start sets cmd to 22, power-on to 18, config read to 50, and the big-data upload uses 66 for the first chunk and 64 for the rest. Separately, 64 is the frame length: it sizes m_UartBuf, the local buf in the DataReceived handler, and the zeroed array near the end. It is also the count passed to sp.Read, the value m_UartCount is compared against, and the BytesToRead threshold.

The main problem is readability and the risk of drift. Someone reading `case 64:` next to `sp.Read(buf, 0, 64)` can't tell that one is a command code and the other a byte count. If the frame size or a command code ever changes, every literal has to be found by hand, and a text search for 64 turns up both meanings. The Protocol type is the natural owner of these values. I expect it already defines named command codes and a frame size, since the parsing goes through Utils.BytesToStruct(buf, typeof(Protocol)). I still need to check the exact names and values there: CMD_RESULT, CMD_RES_VERSION, CMD_REQ_BIG_DATA_FIRST, CMD_REQ_BIG_DATA, CMD_REQ_READ_CONFIG, CMD_REQ_STOP, CMD_REQ_VERSION, CMD_REQ_START, CMD_REQ_POWERON and PROTO_SIZE. Each must match the literal it replaces, or the change silently alters what goes over the wire.

I could add local constants at the top of this form instead. That would just create a second copy of the protocol definitions, which is the same drift problem in a new place. Referencing Protocol directly keeps one source of truth. Because the switch uses these values as case labels, they have to be compile-time constants, not static readonly fields. Their type also has to fit prot.cmd and the SendCmd parameter without a cast, so I'll confirm that when I check Protocol.

Some literals stay as they are. The 60-byte payload handling (buf2 sized 60, the chunk count `(totle + 60 - 1) / 60`, the `> 60` comparison) is payload size, not frame size. It is probably tied to the frame layout, but this pass is about command codes and the frame length, so I'll leave it alone. The hardware check against VELDATIX650 is also unrelated. The partial-read logic keeps its shape: it accumulates into m_UartBuf until m_UartCount reaches the frame size, then drains whole frames while BytesToRead is at least that size. Only the spelling of the bound changes.

The key edge case is the frame size itself. If PROTO_SIZE is not 64, m_UartBuf and the read arithmetic follow it automatically. That only works if it equals the marshalled size of the Protocol struct, because BytesToStruct reads the buffer as that struct. I should compare it against Marshal.SizeOf(typeof(Protocol)), or whatever StructToBytes produces, instead of assuming they match.

A test should pin down that every named command equals the number the firmware expects: 33, 17, 66, 64, 50, 24, 16, 22 and 18 respectively. It should also check that PROTO_SIZE equals 64 and equals the serialized length of a Protocol from Utils.StructToBytes. A round-trip check, serializing a Protocol with a given cmd and parsing it back through BytesToStruct, would confirm that the receive path still decodes frames of exactly that length.